The size calculation in PictureOverview casts the image width and height to Single even where the other operand is already Single. The code should read cleanly without changing the overview's computed dimensions, so it stays easy to maintain.

In PictureOverview, the size calculation compares the canvas aspect ratio with the image aspect ratio. It then derives screenWidth or screenHeight from the canvas dimension. Every operand except the trailing divisor is cast to Single. The left operand of each division or multiplication is already cast, for example (Single)canvas.Width or (Single)screenHeight. Because of that, C# promotes the integer image Width and Height to float anyway, and the second cast on the viewer.GetImage() values adds nothing. I want to drop only those inner casts and keep the leading one, since that cast is what keeps the arithmetic out of integer division.

The promotion rules give the same operand types, so the comparison and the truncating Int32 casts should produce identical results. The trailing division by viewer.GetImage().Height or Width already relied on this promotion. Nothing else needs to change. A test could pin down screenWidth and screenHeight for a wide image and a tall image, plus the equal-ratio tie, which goes to the else branch.